When the game list reaches the rules dialog a second time, the tabs are added again. Each game then has more than one rules tab, and the button list grows past the number of games. Answering the list again should leave exactly one tab per game.

BindGameTypes in the rules dialog sets isGetGameType and then builds tabs from the names and ids in the parameters. It never clears what an earlier call built. lstGameTypes and lstButtonGameTypes keep growing, and the old child objects stay under transformBtnGameType. I could skip the rebuild when isGetGameType is already true. That would block a later, changed list from the server, though. Resetting and rebuilding handles both cases, so at the start of the method I clear both lists and destroy every child of transformBtnGameType. Unity's Destroy runs at the end of the frame, so childCount falls only after that frame.

The test enters, gets the CasinoLuatChoi dialog, and pushes a second GET_GAME_TYPES with two games. It then waits with Game.Until until childCount is 2, not checking at once, because the destroy is deferred. After that it asserts that lstButtonGameTypes holds 2 entries. I still need to check whether selection state that holds index values must reset too.